In the angle control, typing a minutes value above 59 into the degrees/minutes/seconds boxes should just be refused, with the minutes box going back to its last accepted text. Today the rejected entry still feeds a second update after the reset, so the angle can change twice or land on a value built from the bad minutes. It should change only by the restored value.

In each of the three text-change handlers (for degrees, minutes and seconds), the code parses the boxes. When min is above 59 it writes minbackup back into tbMinutes. That write raises the minutes box's TextChanged again, and that handler turns the view using the restored text. The outer handler's else branch is skipped, but it does not stop there. Whatever follows the if/else in the method still runs with the stale min above 59 that was parsed before the reset. So there is a second, wrong update that races against the good one.

The simplest fix is to return right after restoring minbackup in all three handlers. I could instead re-parse min after the reset, but the re-entrant TextChanged already does the update correctly, and doing it twice is the very problem. Returning leaves a single source of truth. I'll update the comment in the first handler to say this. I still need to look at what follows the else block, to confirm nothing there must run on rejection, such as resetting a guard flag. A test should type 60 into minutes and check that the angle changes once, to the restored value. It should also check that 59 is still accepted and that a fractional value such as 58.5 flows into residue as before.